In the Rotation script, the steering code stores whole-degree angle values in variables named rad1 and rad2. The names suggest radians, which misleads anyone reading or changing the steering math. The variables, and the comment example that uses them, should carry names that say they hold degrees, with steering behaviour left exactly as it is.

The code casts angle1 and angle2 to int. The existing comment says this drops any movement smaller than a degree, so the values are degrees. The only added delta comes when both truncated values sit on the same side of the x axis. Both negative adds abs of the second minus abs of the first to total. Both positive adds abs of the first minus abs of the second. Then carScript.steer is set to total divided by carScript.divider. Yet the variables are called rad1 and rad2, and the explanatory comment reuses those names in its example. Someone could reasonably take the values for radians and add a conversion that breaks steering.

I'm renaming them to deg1 and deg2, updating every use and the comment example, and dropping the redundant parentheses around the casts. I'm not touching the cast, the sign checks or the arithmetic, so nothing new needs testing. Existing steering behaviour, including skipping moves that cross 0 or the ±180 wrap, should stay identical. These are locals, so no other file needs to change.